On Mono, after Edit on a general entry or journal entry and then Save or Cancel, a later New or Copy opens the entry grids with read-only account columns. Accounts then cannot be entered. New and Copy after an edit should accept accounts as they do on .NET.

Edit marks some columns of the debit and credit grids (Dr_Entry, Cr_Entry) read-only. Save and Cancel then make the whole grid read-only. On .NET, setting a grid read-only clears the ReadOnly flag on each column, so New and Copy later start from clean columns. Mono keeps the per-column flag. When New or Copy make the grid editable again, the account columns stay locked. I could reset the columns inside each button handler, but there are several entry points, and the JE form has the same problem. Hooking ReadOnlyChanged on both GE grids in one handler reproduces the .NET behaviour exactly where it happens. I act only when the grid becomes read-only, so making it editable again never wipes anything.

The JE form needs the same handler on DG_Entry. A test should run Edit, Save, Copy and then type an account on JE, and run Edit, Cancel, New on GE. It should confirm the accounts are saved.